The holding-summary grid on the trade window does nothing once its data has been rebound. Any adjustment meant to follow a refresh is therefore missing or lost each time the holdings reload. The grid should reapply that state after every rebind, as the pre-order grid already does.

Today the designer wires only three events on dgHoldingCollect: CellClick, CellFormatting and ColumnHeaderMouseClick. Nothing runs once a rebind has finished, so work that must see the whole refreshed row set has no hook. Examples would be row-level styling or restoring a sort or selection. dgPreDelegate already handles DataBindingComplete for this, so I follow the same pattern. I add a dgHoldingCollect_DataBindingComplete handler in the code-behind and register it in InitializeComponent next to the other grid events.

I don't put this in CellFormatting. That fires per cell on every paint, which is costly and suits only display formatting, not whole-grid state. DataBindingComplete can fire more than once per refresh, with different ListChangedType values, so the handler has to be idempotent. It also has to tolerate an empty grid. A test should refresh the holdings and then check that the grid's post-bind state holds, rather than checking only that the rows arrive.